The physics model code carries needless noise. The rectangle helpers copy their elasticity parameter into a one-letter local just to pass it on, and the anchor helper casts its int coordinates to float even though that conversion is implicit. The behaviour should stay exactly the same, but the code should read more directly and be easier to maintain.

In both rectangle methods, the one that pushes points out and the enclosing one, elasticity is assigned to a local e that is used only once, as the argument to AddPolygon. I can pass elasticity straight through. I keep the enclosing local because it names the boolean's meaning at the call site. AddAnchor casts x and y with (float) before building the AnchoredEntity. Int to float is an implicit widening conversion in C#, so dropping the casts compiles to the same call, provided the AnchoredEntity constructor takes floats. I should check that it has no int overload that would now be chosen instead.

This is part of a wider tidy-up: redundant object casts, single-use temporaries and float casts on values that are already float are being cleaned out in other files too. Nothing here changes any value, so there is no new behaviour to test. The existing physics behaviour should still hold: a point hitting a rectangle keeps the same elasticity and an anchor sits where it is placed. A build plus a quick run of the dock is enough to confirm it.